The weekly summary e-mail has no end-to-end test. When an organisation has the summary e-mail switched on and testing recipients configured, the job should queue one weekly summary notification addressed to those recipients, and it should cover each of the user's incident sites. Nothing checks this today, so a regression could silently stop these mails, or drop a site from them. A test is wanted that sets up such an organisation with two sites, runs the weekly summary job, and confirms the queued message reaches the recipient and names both sites.

The test class already runs scheduled jobs through a `Run` helper that returns the queued messages. It builds organisations with `OrgSetupSession.Create`, which gives an org id, a user id and two sites, and writes rows with `Scalar`. The weekly presentation test nearby follows this pattern, but the weekly summary path has no coverage. I'll add a test in the same style.

For setup, I insert an `organisation_preferences` row with `enable_summary_email` set to 1. I link both `SiteA` and `SiteB` to the user in `incident_sites`. I also add an `organisation_settings` row whose `additional_settings` JSON holds one `SummaryEmail` entry pointing at `WeeklySummary.html`, with empty `RolesToSend`, and a `TestingRecipents` entry mapping the user to a fresh address. The JSON keys keep the spellings `TestingRecipents` and `RecepientEmailAddress`. I assume the settings deserialiser expects those exact names, so I'll check its model before relying on them. The recipient address gets a random suffix so the assertion can't match leftovers from earlier runs against the shared database.

The test runs `WEEKLY_SUMMARY` and looks for a message whose `EventName` is `WEEKLY_SUMMARY_EMAIL_NOTIFICATION` and whose serialised body contains the address. It then asserts that the body contains "North " and "South ". That assumes the session names the two sites with those prefixes, which I still need to confirm. The trailing space avoids matching unrelated words. I use a plain `Assert.True` with a message so a failure names the missing recipient.